The private helper in the Executor code that kills a process tree is called KillProcessAndChildrens. "Childrens" is not a word, and the misspelling makes the helper harder to find and read. It should be renamed to read correctly, with no change in behaviour.

The helper KillProcessAndChildrens(int pid) runs a WMI query for the children of the given pid. It recurses depth-first into each child's ProcessID, so descendants are handled first. The same method is also called from the termination path, which wraps the call in a try that catches InvalidOperationException. I only want to fix the spelling to KillProcessAndChildren. The logic stays as it is, including the existing caveat that reused parent ids may match unrelated processes. That is outside this rename.

The method is non-public, so renaming its declaration, the recursive call and the one caller in this file should cover every use. A project-wide search for the old name is still worth doing before calling it done. Sibling files are getting similar naming cleanups, such as exx to ex and recievedMonitor to receivedMonitor, so this rename fits that pass. No new test is needed. The code compiling, plus any existing kill-tree behaviour staying intact, shows the rename is complete.